On the procedure edit, the budget origin boxes should show a node's description in the user's language. Today there is no shared way on the edit's model to turn a description into a single string in the current user's language, whatever form the description is held in.

The generated model class ends with abstract hooks such as GetTimeZones, and nothing on it resolves a localized text. The budget origin boxes get a description that can arrive in different shapes. It can be a MultiLanguageStringValueNode, a MultiLanguageDataContractValueCollection<string> holding one entry per language, a plain IValueWrapper<string>, or just an object. Each box would otherwise repeat the branching. I'll add one virtual method on the model that reads the language from UserContext.CurrentUserContext.CurrentLanguage and handles each shape. For the value node I rely on GetValueFromCulture with its fallback flag set. For the collection I match the language ignoring case, fall back to the first entry, and return null when the collection is empty. A wrapper gives its Value, and anything else gives ToString, with null passing through.

I keep the method virtual so a non-generated subclass can override it. Tests should cover each shape. They should check a user language that matches with different casing, a language that is missing so the first entry is used, an empty collection, and null input.